Applying tracked entity state to the EF6 context has two problems. Children of an added entity are never visited, so their own TrackingState is ignored. A partially modified entity ends up with every column marked modified rather than only the listed properties. Both cause incorrect saves.

Right now, when an item's TrackingState is Added, the method sets the entry to EntityState.Added and returns at once. The rest of the method, which walks properties and child items, never runs for that item. As a result, a new parent holding existing, modified or deleted children never applies their states. The early return is what causes this, and its comment documents it. Removing the return lets control drop through the if/else chain to the property walk. Each child then gets the state from its own TrackingState.

The partial-update branch is also wrong. It sets the entry to EntityState.Modified and then flags individual properties. In EF6 that marks every scalar as modified, so the per-property IsModified calls do nothing useful. Setting Unchanged first means only the properties in ModifiedProperties become modified. The empty or null list case still marks the whole entity Modified.

I need to check that the walk below does not assume the parent is not Added. Tests should cover an added parent with modified and deleted children. Another should confirm that a partial update issues an UPDATE touching only the listed columns.